Several UI and animation scripts spell out uniform scale vectors in full, for example new Vector3(1.0f, 1.0f, 1.0f) or a vector rebuilt from its own x, y and z. In the countdown script, a variables region is also mislabelled "Code". This makes the tween calls noisy and harder to scan. Tidy the code so its intent reads at a glance, with no change in behaviour.

In Countdown, Awake hides the text with a zero-duration DOScale to an all-zero vector, using SetUpdate(true) so it works while time is paused. Start builds a looping sequence of two DOScale tweens to an all-ones vector. Both targets are literal Vector3s. I'll swap them for Vector3.zero and Vector3.one, which hold the same values, so tween targets, durations and update settings stay the same. The region around _timer, _timerSequence and _playerText holds fields, not code, so I'll rename it "Other Variables".

The same cleanup applies in UIPunch and DestroyTimer. In TransformScaleAnimator and UIRectTransformRotationAnimator, a Vector3 rebuilt component by component from _sourceScale, _animationRotation or _sourceRotation can be passed directly. I'll leave the first TransformScaleAnimator tween alone, because it mixes _animationScale.x and y with _sourceScale.z on purpose. A plain swap would change its z. Since every swap is value-equal, there's no new behaviour to test. A quick play-through of the countdown, punch and rotation animations should confirm that scales and rotations look the same as before.